In the BIPV4 BBMD handling, an FDT entry expiring or an FDT address lookup can throw a null reference exception when the BDT or its foreign device table has not been set up. Expiry and lookups should then do nothing quietly instead of crashing the datalink.

TimeoutFdt is the timer callback for an expiring foreign device entry. It reaches straight through this.bdt.Fdt.EntriesFdt to remove the element. IsAddressPresentInFdt only checks Bipv4LocalDlConf.Bbmd.IsFdtPresent before it walks this.bdt.Fdt.EntriesFdt. The configuration flag can say an FDT is present while this.bdt or its Fdt is still null. That can happen before a BDT is loaded, or probably after a reconfiguration clears it while a timer is still pending. In that case both paths dereference null. The timer callback is the worse of the two, because the exception comes from a timer thread.

I'll use null-conditional access in TimeoutFdt, since there is nothing to remove when the table is missing. In IsAddressPresentInFdt I'll add explicit null checks next to IsFdtPresent, so a missing table falls through to the existing "not present" result. Tests should check three things with bdt null and IsFdtPresent true: the lookup returns false, TimeoutFdt returns without an exception, and normal removal and lookup still work once the table is populated.